A minigun samurai who is killed while in the middle of a burst keeps firing after death. The muzzle flash comes back on and the player keeps taking hits from a corpse. Killing him mid-burst should end the burst at once, with no more flashes and no more hits.

Minigun.Kill turns off muzzleFlashLight and muzzleFlash and destroys the flash object. It does not stop the firing routine, so a "Fire" coroutine that is already running probably keeps looping. It re-enables the light and lands hits on the player after the samurai is dead. Simply disabling the visuals at death cannot win against a loop that keeps switching them back on. The real fix is to stop the coroutine in Kill, before the visuals are torn down. I stop it by name with StopCoroutine("Fire"). That assumes the routine was started by the string name. I still need to check the start call, because a string stop does nothing against a coroutine started from an IEnumerator.

The test spawns a gunner 16 units behind the player and facing him. It waits until the player registers a hit, so the burst is known to be underway, then kills him through CharacterStats.Kill with a melee move. For 50 frames afterward it asserts that the flash light stays off. At the end it asserts that the hit count has not changed.